When the ad priority system is asked for a video priority and the priority collection it reads has no string keys, the case should be handled cleanly. It should log that no string keys were found for the ad priority collection and raise the "None" event once, so callers learn that no ad company was chosen instead of waiting or failing without any sign.

The only change here is a test, so I am pinning down behaviour that is probably already handled by the AdsPrioritySystem_Component. Get_Video_Priority takes a priority key, a fallback key, a reduced-video key, and a last argument that I pass as null. I want to cover the case where the collection behind those keys holds no string keys. In that case the system should write a log line that starts with "Ad Priority System - No string keys found for ad priority collection", and it should fire the None event exactly once. I still need to check the component's code to confirm it takes this path and doesn't throw or pick a company by default.

The test follows the pattern of its neighbours. It calls Host.Reset, creates a PersistentData object so the system has its dependencies, and runs two frames before the call so startup can finish. After the call it runs one more frame, since the result may arrive a frame later. I collect e.Ad_Company from each None event in a list and assert that the list has exactly one entry. That catches both a missing event and a duplicate, which could happen if both the fallback path and the reduced path report. I match the log message by its prefix, so a collection name appended after it won't break the test.